After a .tgz archive is unpacked into a new workspace folder, the archive file stays locked because its stream is left open. Replacing or deleting that archive then fails. The stream should be released once extraction finishes, so the archive can be swapped out afterwards.

Today CreateAndExtractTgz wraps the caller's stream in a GZipStream with leaveOpen set to true. Disposing the GZipStream at the end of the method therefore leaves the underlying stream open. If a caller opened a file stream and passed it in without closing it, the handle on the archive outlives the extraction, and overwriting the archive afterwards can fail. I could fix each caller so it disposes its own stream, but it is simpler to have the method take ownership. I will drop the leaveOpen argument so disposing the GZipStream also closes the stream, and update the doc comment to say so.

The catch is any caller that reads or rewinds the stream after this call. Such a caller would now hit a closed stream, so every call site still needs a check. Since the using declaration disposes on exit, a stream that is not a valid archive probably also gets closed when the extraction throws. A test should confirm two things: after a successful extract, the archive file can be overwritten, and the passed stream reports CanRead as false.